The numerical helpers in ObraTorClass give wrong answers at their edges. BoxcarAveraging never rejects an array too short for its window. Interpolate mishandles a target grid that lies on whole steps inside the source, and cannot extrapolate a little before the source. PolynomialInt counts its points from 1, so callers have to pad the arrays and pass one point too few. The helpers should reject windows longer than the data allows, copy or interpolate any target grid correctly, and take plain n-point arrays. Spectra resampled for calibration depend on these results.

BoxcarAveraging is meant to return -1 when the data is too short for the window. Its guard is `data.Length < 2 && data.Length > boxCarWidth * 3`, which is never true for a positive width, so any length passes. The intended rule is to fail when the array is shorter than two elements or shorter than three widths, and the check needs `||` with the second comparison turned around. This breaks the current test, which runs a width of 3 over six values. I am lengthening that array to nine values with trailing zeros, so the expected result now shows the 6 spread over its neighbours as 2, 2, 2. The width-11 case has to run on an array long enough to get past the length check, here 40 floats, so that it still returns -2 for the width and not -1 for the length. I am also adding a short array to pin down the -1.

Interpolate has a fast path for a target grid with the same step that starts on a whole source step. The comparison there subtracts rwl.start from an expression that itself begins with rwl.start. It should measure the offset from wl.start, and it needs Math.Abs so that a negative difference does not count as a match. The copy loop also stops at rwl.WLNumPts() when it should run that many points past wl_i, so a sub-range that starts further in gets cut short. A test should take seven points from 405 to 435 and expect xa.Skip(1).Take(7).

In the general loop, an exact-looking x is copied straight from the source even when it falls before or past the source range. I am sending those cases to the polynomial branch as well, with the condition `x != (int)x || x < 0 || k <= x`. The tests expect targets close before the source to come out on the line: 390 onward for a start of 380, and 387.5 onward for a start of 372.5. Targets far before it stay zero. That is what index 0 shows in both grids. I am leaving the points in between unasserted, because how far extrapolation reaches depends on how the window is clamped. A half-step shift of the whole grid also needs a test, since it reaches the last target at 437.5.

The root of the point counts is PolynomialInt. It reads points 1 to n, Numerical Recipes style, and every caller passes one fewer than it collected. I am switching it to zero-based n points. Interpolate then passes n - j + 1, and Interpolate2 passes (n2 - n1) + 1. Interpolate2 also overwrites ret on each call, so a failure on an early point gets hidden by a later success. Taking Math.Min keeps the worst result. The test for PolynomialInt drops the 99 padding and passes three real points, and still expects 6.25 at 2.5 for y = x².

Any other caller of PolynomialInt outside these two methods probably still pads its arrays and needs a look. Tests should pin down the length guard and the width guard separately, the whole-step copy, the half-step shift, near extrapolation before the source, and the unpadded quadratic.